The central app helper class has opaque names. The class is `MB`, and its members are `get_C`, `get_E`, `get_H`, `Q`, `N`, `J`, `K` and `L`. One method is misspelled, `DeleteOldNotifaction_S`. The doc comments already call the class IrasBasicApp and describe what each member does, but callers such as the background service and the sound database have to guess at the meaning behind the short names. The class and these members should be renamed to say what they do: get the instance, get the projects and sounds paths, show a notification, build the open intent, register and close activities, and create folders. Behaviour must not change.

In the notification part of the partial class, `DeleteOldNotifaction_S` cancels every notification through the `NotificationManager`. `Q` builds a `NotificationCompat.Builder` from a title, a text and an icon. When enabled and no pending intent is passed, `Q` makes one from `N(context, project?.BoxIdentifier)`. When firstOption is set, it sets the project's sound from `get_H()` plus the sound name, unless that name is empty (the default notification sound) or "silent". The other half of the class holds the path helpers, the lazy singleton `get_C`, and the `J`/`K`/`L` activity and folder helpers. Nothing in the code is wrong. The names are simply unreadable, and the summaries already give the intended names (IrasBasicApp, CloseActivities).

The fix is purely a rename. The class becomes `IrasBasicApp` and the members take the names the summaries describe: `GetInstance`, `GetProjectsPath`, `GetSoundsPath`, `ShowNotification`, `CreateOpenIntent`, `AddActivity`, `CloseActivities`, `CreateFolders` and `DeleteOldNotifications`. Both partial declarations have to be renamed together, or the compiler sees two classes. The constructor and the static `instance` field follow the class name. I leave the singleton's unlocked lazy creation and its public constructor as they are. Their comment already documents them, and changing them is a separate decision. Parameter names such as `firstOption`/`secondOption` stay, which keeps call sites with named arguments intact.

Every caller has to move too. The background service calls the delete, instance, notification and intent methods. The database reaches `A.MB.get_H()` for listing and playing sounds. The same sweep renames the project store's short names (`XB.H.Y()`, `.U`, `.M`, `.S()`) to `ProjectStore.Instance` members. Other files probably reference the old names as well, so I need a full-solution build and a search for `MB.` and `get_` to find them. One log string still mentions "DeleteOldNotifaction_S". It is harmless, but it could be updated. There is no behaviour to test beyond compiling. A smoke check should confirm that the service-started notification still appears and that the sounds folder still resolves to the same path.